The test FilesOfAPhoneReadBackWhatWasSaved checks many per-phone files at once: the modem configuration, the registered AT command set, the status reports and the Live phonebook. The suite is being cut back to a smaller scope, and this test should follow. It should keep only the status-report round trip: an empty list for a phone with no reports, then a saved report read back with its send time and time zone, and no receive time zone. The test project should also stop needing the serial-port types just for this test.

Today the test does four things in turn. It builds a DefaultModem with port, baud rate, data bits, StopBits.Two and Handshake.XOnXOff. It saves it through SharedLib.SaveModemFileName and reads it back through ReadModemFileName. It then does the same for a ModelATCommands register file. Next it round-trips a StatusSMSReport. Last, it fills SharedLib.LiveContacts with one LiveGooglePhoneBook entry, saves it with SaveLiveBookFileName, clears the list and reloads it with ReadPhoneBookFileName. The StopBits and Handshake enums are the only reason the file imports System.IO.Ports.

The need is a narrower test suite. The dialog tests are losing backup/restore and incoming-call coverage, and the help-link test now checks only the About box. This test should match and check just the report file, which is the part the rest of the work still depends on. I will drop the modem block, the register-phone block and the Live book block. Once the modem block is gone, nothing in the file uses StopBits or Handshake, so the System.IO.Ports using goes too. I could keep the other blocks and only swap the enum values for something else. That would leave coverage in place that the narrowed scope no longer calls for, so removing the blocks is cleaner.

One edge case matters. The Live block cleared SharedLib.LiveContacts before and after its own work, so that static list would not leak into other tests. Without that block the test never touches LiveContacts, so no cleanup is lost. The report part stays the same. It asserts an empty list for a phone with no reports before saving, then checks TimezoneSend of -3 hours, the exact DateTimeSend, and a null TimezoneReceiver. Another fixture now creates SharedLib.MainForm in setup and disposes of it afterwards, which probably reflects code paths that need a main form. I should confirm this test's fixture does not need the same.

What the test should pin down after this is the report round trip alone. A phone without reports reads back an empty list, and a saved report keeps its send date and time exactly. Its send time zone survives and a missing receive time zone stays null. If the modem, register and Live book save/read functions still exist elsewhere, they lose their coverage here. I should check whether any other test still uses them before calling the narrowing complete.